The chart conversion code that turns drawing models into ChartEx auto-IO objects is hard to read and maintain. The optional boolean flag wrapper exposes its members under single-letter names, d for whether the flag is present and c for its value. The index carried by a shape's Paragraph is read through another one-letter member, b. Elsewhere the same wrapper is used as HasValue/Value, so one concept goes by two vocabularies. I want these members to have clear, consistent names everywhere they are used, with no change to how charts are read or written.

Right now, when I convert a data label, a series entry or a series-options block, I take the optional flag (label.Owner, series.Geometry, options.Owner). If the flag is null or its d member is false, I pass a null bool to ValueConversions.ToBoolString. Otherwise I pass its c member. For the chart text container I pass shape.Paragraph?.b to IntegerValue.FromNullableLong. The logic is sound, but nobody reading it can tell that d means "explicitly set" and c means "the value", or that b is a point index. Other files use the same wrapper under different names: some chart-type setup checks HasValue before reading Value, while the XML writer reads c directly for autoUpdate and overlay.

I'll give the members descriptive names: IsSet for the presence flag, Value for the boolean, and Index for the paragraph's index. Then I'll update every reader of those members. I could add readable aliases beside the old members, but that would leave two names for one thing, which is the inconsistency I'm trying to remove. A single rename keeps one vocabulary.

Behaviour must stay exactly the same. An unset or missing flag still yields a null bool and is converted the same way as before. A set flag still passes its boolean through. A missing Paragraph still yields a null long. The null check followed by ?. is redundant, but I'll leave that shape alone so the rename stays purely mechanical. The XML writer comments note that data.Owner is dereferenced without a null check. That precondition is unchanged, since only the member name changes there.

The rename reaches well beyond this file. It touches the XML writer (autoUpdate, overlay on titles and legends, and the dataLabelHidden test), the bubble and surface chart-type detection, the vary-colors setup that used HasValue, and the JSON data-point writer, which now writes "idx" from Paragraph.Index. Some related cleanup travels along. DrawingJsonReader's fill readers get called by qualified name, and ReadGradientFillProperties is widened to internal so those calls compile. A PlotArea alias is also retargeted to the OOModels type. I should still check that nothing else in the project reads the old member names.

Tests should pin three flag states through both the ChartEx conversion and the XML output: absent, set true, and set false. Overlay and autoUpdate must be "0" when the flag is set to false. Data-point and data-label indices must also round-trip unchanged.